The local variable names in the Facebook top-list panel script are misleading. The Facebook login button is held in a variable named as if it were a close button. The wide and narrow invite items are held in names like "closeButton2", "closeButton1", "inviteInfoPrefab" and "inviteInfoPrefab1", which say nothing about which item they are or what they do. Anyone reading or changing the invite logic has to work out from the prefab paths what each variable refers to. The names should match what each object actually is. Behaviour must not change.

In setup, the script finds "FBLoginButton" under the NotLogin part, clears its onClick listeners and wires it to OnFBClicked. The local holding it is called closeButton, which is wrong, because it is the login button. Further down, when mRankInfoList is empty, the script instantiates "prefabs/UI/RankInviteLong", wires its Button to OnInviteClicked, parents it to mHasLoginPart and stores it in mInviteLong. Otherwise, after building the rank items, it instantiates "prefabs/UI/RankInviteShort", sets its anchoredPosition to 200 times the list count plus 10 on x and -5 on y, wires its Button to OnInviteClicked and parents it to scrollContent. The names in those two blocks (inviteInfoPrefab, closeButton2, inviteInfoPrefab1, rankItemRectTransform1, closeButton1) look like they were copied from a close-button and rank-item snippet and never updated. The numeric suffixes suggest a relationship between the two blocks that doesn't exist.

I'll name everything after the prefab it comes from. The login button local becomes loginButton. The long invite becomes inviteLong with inviteLongButton. The short one becomes inviteShort with inviteShortRectTransform and inviteShortButton. I'll keep the variables instead of chaining the calls inline. The login button and the two invite objects are each used more than once, and keeping one local per object leaves the shape of the code the same, so it's easy to check that nothing else moved.

All of these are method-local. No field names change: mInviteLong, mNotLoginPart, mHasLoginPart and mRankInfoList stay as they are. No serialized or inspector-facing names are touched either, so scenes, prefabs and other scripts need no updates. The string lookups "FBLoginButton", "prefabs/UI/RankInviteLong" and "prefabs/UI/RankInviteShort" stay identical, as do the listener targets and the position arithmetic. One thing I'll keep as it is: the login button clears its listeners before adding one, while the two invite buttons don't. That is existing behaviour and outside a pure rename.

A test is hard to justify for a rename, because there is no behaviour to pin. What matters is that the project compiles and the panel acts as before. With no ranks, one long invite item should appear under HasLogin and clicking it should call OnInviteClicked. With ranks, the short invite item should sit after the last rank at the same offset and respond to clicks. The login button should still trigger OnFBClicked.